When the program runs with multi-mode switched off (expert mode only), loading the device's presets goes wrong. In multi-mode the load works. It should work the same way in both modes: factory preset buttons get their names and clicking one applies its values. Separately, editing a parameter can also change the value saved for undo, and an edit to a copied preset can reach back into the original. Undo and copies should stay independent of later edits.

While loading expert presets, the code reaches for factory 0 of easy_preset_list. It casts it to EasyModePreset and calls Match against the expert preset, so the two lists agree. The easy list is probably only set up in multi-mode. With multi-mode off, that lookup most likely fails or returns nothing, and the load breaks before the name is set from preset_list.GetFactoryName(0). I will wrap the easy-list step in a check on Defaults.Instance.IsMultiMode. I am not creating an empty easy list for expert-only mode because the easy list has no meaning there. Naming and the rest of the expert path stay the same in both modes.

In the parameter-update path, the code builds new PresetItem(working_preset.GetItem(...)) before checking for null. The null check then never catches a missing item, and the copy constructor gets null. I will fetch the item first, test it for null, and copy it only after that, then push the copy onto undo_stack. A copied preset also depends on the preset's copy constructor. It currently shares PresetItem references, so editing a copied preset changes the original. That constructor needs to clone each non-null item.

Tests should cover two things. With MultiMode set to Off, opening presets shows "factory3" on factoryPresetButton3, and clicking it sets agcmaxg to 6, with MultiMode restored afterwards. Changing agcr on a copied ExpertModePreset leaves the original at "2.00s".